The GUI's string helpers (ContentQuoteUnderscore, StringListToString, FilterIntervalTermToString) can only be called as static methods on their class. New dialogs want to call them directly on the value, for example `name.ContentQuoteUnderscore()`. That keeps label and text code short and readable.

Today ContentQuoteUnderscore, StringListToString and FilterIntervalTermToString are plain public static methods. Each takes the value it works on as its first parameter. ContentQuoteUnderscore doubles underscores so WPF content shows them literally and does not treat a single one as an access-key marker. The new windows I am writing set label content from names, such as the about dialog's assembly name and the schedule log's job name. They read far better as `jobGuiDesc.ContentQuoteUnderscore()` than as a class-qualified static call.

The simplest fix is to add `this` to the first parameter of each of these helpers, which turns them into extension methods. Existing static-style calls still compile unchanged, so current callers need no edits. This only works if the enclosing class is a non-nested, non-generic static class. I still need to check that, and make it static if it is not.

A null string passed to ContentQuoteUnderscore probably fails the same way with either calling style.

A test could pin down that underscores come out doubled.